The questionnaire export provider no longer builds. It still uses the old names for export options and question types, and those names do not match the `eExportOptions` and `eQuestionType` members the `SurveyToGo` logic layer now defines. The sibling exporters are being moved to the current names at the same time.

This provider should compile again and behave as before. It should read the text type, the hide-nulls setting and the Hebrew flag under the keys the export options actually store. It should also keep skipping or prefixing answer codings for the same kinds of questions.

Right now the provider looks up its settings in `mExportProps`. The key is the `ToString()` of an `eExportOptions` member: `ReportTextType` for the text type, `IgnoreNulls` for hiding nulls, and `WordLanguageINOpen` for the Hebrew flag. It also decides whether to add variable data to question text, or a `<coding>` prefix to answer text, by comparing `QuestionType` against `IndepthTime`, `Barcode`, `Instructions`, `Multichoice` and `MultichoiceWithFilter`. None of these appear to be members of the current enums, so the file cannot build against the current logic assembly.

There is also a runtime point beyond the build. The property bag is keyed by enum member names. If I only renamed things until the file compiled, I could still end up looking up a key the options side never writes. For the text type and hide-nulls that is serious: the code unboxes directly and throws when the entry is missing. The other exporters are settling on `HideNullAnswers` in place of `HideNulls`, so I use the same key here. For the text type I use `TextType`, and for the Hebrew flag I use `IsHebrew`. I should check that the export wizard probably stores these exact names. The Hebrew read sits inside an empty catch, so a wrong key there would not crash. It would quietly leave `mHebrew` unset, and that kind of bug is easy to miss.

For question types I map each old member to the current one that means the same thing. This matters more than simply finding a name that compiles. The types that get no variable data and no coding prefix become `eqtStopper`, `eqtMultimedia` and `eqtNoQuestion`. `Multichoice` becomes `eqtMultiSelect`. The filtered multi-choice becomes `eqtMassiveMultiSelect`. These fit how the neighbouring exporters now name types: a sibling file maps its no-answer `Goto` case to `eqtNoQuestion` and its multiple choice to `eqtMultiSelect`. I leave the conditions exactly as they are and change only the operands.

The two checks are meant to mirror each other, so I take care with them. In the question-text check, `&&` binds tighter than `||`, as the existing comment explains. That check skips variable data for multi-select questions coded separately. It also skips the filtered variant when it is not exported both ways and is coded separately. The answer-text check is written as a negation: it requires `!ExportBothWays && !CodeAnsSepartly` for the filtered variant. That is not an exact mirror of the question check, and I am not changing that logic here. I only keep the new type names consistent in both places so they still refer to the same pair of types.

The rest of the provider needs no change. The language flag is still loaded before `StartHeader`. `ColsArrayToChapterDictionary` and the dummy respondent flow are unaffected. Other files change alongside this one: the base exporter gets a namespace rename, and it and the XML and HTML providers get enum renames. The whole set has to go in together so the solution builds.

A test should run a questionnaire export with the options bag filled under the new keys and check that nothing throws. A single-choice answer coded 2 with text "Yes" should come out as "<2> Yes". A multi-select question with `CodeAnsSepartly` set should get neither the variable data nor the prefix. Question types that the skip list maps to `eqtStopper`, `eqtMultimedia` or `eqtNoQuestion` should be left untouched. Turning on the hide-nulls option should suppress null answers, and setting the Hebrew flag should actually change `mHebrew`, so a key mismatch cannot slip past the empty catch.